The firmware TFTP server is fragile in two ways. During Init, a reverse DNS lookup that fails for any one local address aborts binding for every address, even though the lookup result is never used. At run time, read requests are handled concurrently, and the shared table of active clients is read and written without coordination. Two requests from the same endpoint can then both start a transfer, or the table can be corrupted. The per-transfer sockets are also never closed. The server should bind all usable addresses, serve exactly one transfer per endpoint, and release sockets reliably.

In Init, for each address returned by Dns.GetHostAddresses, the code calls Dns.GetHostEntry(ip) and throws the result away. The existing comment says this lookup can throw, and that an exception escapes to the outer catch and ends the whole Init. So one address without a reverse entry blocks binding on every address, including good ones. The lookup does nothing useful. The smallest fix is to wrap it in its own try/catch and ignore failures, so the loop goes on to the loopback filter and the bind. I could delete the call instead, but keeping it guarded changes the least and leaves the entry variable in place if anyone relies on it.

The bigger problem is the clients dictionary. The read-request path checks clients.ContainsKey at the start and drops a repeat request from an endpoint that is already being served. It only inserts the client after the file has been read, so that read errors leave nothing behind. ProcessDataTransmission removes the entry from several exit points: retries exhausted, an error packet from the client, server shutdown, and normal completion. These paths probably run on different threads for different requests, and a plain Dictionary is not safe for concurrent mutation. There is also a check-then-act gap. Two requests from the same endpoint can both pass the early ContainsKey check, both read the file, and both register and start transmitting. That defeats the stated intent of protecting the existing transfer.

I'll add a private lock object, clientsLock, and guard every access with it. I'll keep the early check under the lock, since it still saves a file read in the common case. At registration I'll check again inside the same lock as the insert and return silently if the endpoint is already there. That closes the race while keeping the existing rule that only successful reads register. The four removal points will go through a small RemoveClient helper that takes the lock. One lock object for the whole table is simple, and contention is negligible at TFTP request rates. A ConcurrentDictionary with TryAdd would also work, but the field type may be used elsewhere, so I'd rather not change it here.

Transmission creates a new Socket per transfer and never closes it, on any exit path. I'll wrap the body in try/finally and call socket.Close() in the finally block. The early returns and any exception will then release the socket as well. Each existing return calls RemoveClient before leaving, so I keep those calls where they are. An exception thrown mid-transfer would still leave the entry in place. I'll note that as something to look at, but I won't fold removal into the finally block now, because that would also change when the entry disappears after an exception.

Edge cases: a duplicate request that loses the race returns after reading the file but before registering, so nothing leaks. The first request's later removal will not affect it. The early check and the registration are separate lock sections, so the double check is what matters. Because registration follows the read, a failed read still registers nothing. In Init, an address whose reverse lookup fails gets a null entry, which is fine because nothing reads it.

Tests should check that two concurrent read requests from one endpoint produce exactly one transfer. They should check that the endpoint can request again once a transfer finishes or fails. Each termination path should remove the entry and close the socket. Init should still bind the remaining addresses when reverse resolution throws for one of them.